Material-index bookkeeping on CSG trees is unreliable for solid nodes with separate top and bottom cap materials. Collecting the used indices, shifting them by an offset, remapping them, or adjusting them after a material is removed does not reliably reach those cap indices, and the collected list is documented as possibly holding duplicates. Each index in use should be listed once, in the order first met. Every index a leaf uses, caps included, should move when the tree's indices are shifted or remapped, so saved and merged trees keep the right materials.

In the tree node, `CollectUsedMaterialIndices` walks depth-first in child order and asks each `CsgNodeSolid` leaf to add its indices through a method also called `CollectUsedMaterialIndices`. The three `FixMaterialIndices` overloads (offset, parallel old/new lists, removed index plus material count) call methods of the same name on the solid node. The solid subclasses do not agree on what they override. Some use `AddUsedMaterialIndices`, others unclear names such as `__nc9b1268f0a50205a684c91f8` and `__nda9694f27612189f3c9a05db`. So the tree and its leaves probably do not meet on one virtual method, and the cap indices `myTopMatIndex`, `myBottomMatIndex`, `topMatIndex` and `bottomMatIndex` can be skipped.

I want one pair of names that every level uses: `AddMaterialIndices` for collecting and `AdjustMaterialIndices` for the three adjust overloads. The tree node calls them, and every subclass overrides them and calls base first. I keep `FixMaterialIndices` and `CollectUsedMaterialIndices` as the tree-level entry points, because callers and the tests use those names. I rename only the per-solid hooks, so the tree walk and the per-node work stay clearly apart. The overrides already add each index only when the list does not contain it. That makes the list free of duplicates and ordered by first appearance, so I correct the comment to say so. I will still check the base `CsgNodeSolid` implementation and any other subclasses for leftover names.

Edge cases stay as they are. In a remap, an index missing from the old list, or past the end of the new list, is left unchanged. Removal goes through `CsgNodeSolid.AdjustMaterialIndex`. A test should union two boxes, set one box's `TopMatIndex` to 2, and expect the collection {0, 2}. After shifting the tree by 1 it should expect {1, 3}, and the union should still evaluate to the right volume.